The robocopy helper in ASF900VersionUp uses two local variables with unclear names for the captured standard output and standard error. They are hard to read and easy to mistype. They should have plain names that say what each holds, with no change in behaviour.

Right now `robocopy` declares two strings, `sOutudium` and `sErrordium`. It fills them from `p.StandardOutput.ReadToEnd()` and `p.StandardError.ReadToEnd()`, waits for the process, and copies the first into `message`. The names are unclear and suggest nothing about their contents, so anyone reading the method has to trace the assignments to learn which stream is which. I want to rename them to `sOutput` and `sError` at the declaration, the two reads, and the assignment to `message`. That covers every use in the parts of the method I'm touching, but I still need to check the rest of the method for any other use before building.

This is purely a rename. The read order, the `WaitForExit` call and the exit-code handling stay as they are. The comment about reading standard output before standard error describes a separate concern, and it deserves its own look rather than being folded into a naming cleanup. A test should confirm that `message` still carries robocopy's standard output after a run, and that the return value still follows the exit-code rule the comment describes.